In EarthControl, the private field that holds the camera rendering the globe into an offscreen texture is spelled `mCaeraRender`. The typo makes it hard to search for, and the name reads like a render texture rather than a camera, especially next to `mCameraRender`, which is a RenderTexture. Give the field a correctly spelled, unambiguous name. Behaviour must stay exactly the same.

The class has two similar-looking fields. `mCameraRender` is a RenderTexture, and `mCaeraRender` is the Camera found under the main camera as the "CameraRender" child. That Camera gets a screen-sized RenderTexture as its target in setup. Later, its `targetTexture` is made `RenderTexture.active` so ReadPixels can sample the pixel under `Input.mousePosition`. The misspelling, plus the same Camera/Render word order in both fields, makes it easy to grab the wrong one. I'm renaming the Camera field to `mRenderCamera`, which says what it is. The lookup string "CameraRender" stays as it is, because it has to match the child object in the scene.

The field is private, so the rename stays inside this file. The uses I know of are the declaration, the assignment and `targetTexture` setup in initialization, and the `RenderTexture.active` line in the selection code. I'll check the rest of the file for any other uses before building. Serialization isn't an issue because the field is neither public nor marked serialized. No new test is needed. A quick check that country selection still picks the right country under the cursor is enough.